When more sheets than views are selected, automatic sheet grouping skips the first selected view. It is left unassigned, so with three sheets and two views only the second view is placed and the remaining sheets stay empty. Each sheet should take the next selected view in order until views run out, with no view left unassigned.

In the branch of SheetGroupSetCollectionViewModel that walks sheetsSelected and builds a SheetGroupViewModel per sheet, the view index starts at 1. So viewsSelected[0] is never handed out and stays in the unassigned tracker. With three sheets and two views, only view 1 goes onto the first sheet, and the second and third sheets get nothing. This is an off-by-one. The fix is to start the counter at 0 so each sheet takes the next view while views remain. I'm not reshaping the loop or its bounds check, only fixing the start index, and I'll update the comment to match. With more sheets than views, the trailing sheets should still end up empty.

The test should pin down the exact mapping. With sheets A101 to A103 and views "v1" and "v2", the first view group's ViewSelected.UniqueId on each sheet set should read "v1", "v2", then null. UnassignedAllsViewsSelectedTracker should be empty afterwards. Passing null for the third constructor argument is probably fine in this branch, but I should check that.